When the enemy's clan castle releases its defenders during an attack, those defending troops are handled as if they were the player's own: they get reported to the server or taken off the player's army by their id. Only the player's own troops should count, in multiplayer and singleplayer alike.

Outside a replay, the spawn path has two branches. In a multiplayer fight, an Ally unit is added to the war result's used units and sent through FightSpawnUnit. Every other case, including any Enemy unit, falls to the branch that removes the unit by its id so the server-side count updates. A castle defender therefore lands in that removal path and changes the player's army count for a unit the player never owned. There is a second cause too: the spawner sets a defender's attachment to Enemy only after the spawn event has fired. Listeners probably see the default attachment and may report the defender as the player's own.

I am moving the Ally check up to the outer condition, next to the replay check, so an Enemy unit reaches neither branch. Inside it, multiplayer still reports the spawn and singleplayer still removes by id. The spawner must set Enemy before the listeners run. A test should drop one of the player's troops near the enemy castle and another far away, and wait for the defender to appear. It should then check that the player's server-side unit list stays empty and that attacker_units records exactly two.